The export code that saves the current view to Visio and EPS formats is hard to read because of cryptic abbreviations. The anonymous delegates for the two Visio save processors take a parameter called `ftn`. The template-path helper uses locals called `fn` and `fpn`. A reader has to work out what each one means. I'd like these renamed to descriptive names so the code explains itself, with behaviour left exactly the same: same template lookup, same fallback to the parent directory, and same Visio 2002/2003 selection.

Right now the two `FileProcessor` delegates for Visio export take `(string ftn, string path)`. They ignore the first argument and call `saveAsVDX(path, false)` or `saveAsVDX(path, true)`. In `visioTemplateFullPathName`, a local `fn` holds either `visio2003TemplateRelPathName` or `visio2002TemplateRelPathName`, depending on `use2003`. That value goes to `PNMLUtilities.Installation.FullPathToInstalledFile`, and the result is stored in `fpn`. If `fpn` is not the empty string it is returned. Otherwise the method tries again with `"..\\"` prefixed to `fn`. The logic is fine; the names just hide intent.

I plan to rename `ftn` to `fileTypeName` in both delegates. The delegate signature is positional, so the parameter name has no effect on callers of `FileProcessor`. I'll rename `fn` to `relPathName` and `fpn` to `fullPathName`, which matches the existing `...RelPathName` constants and the method name. I'm keeping the structure as it is: the if/else assignment, the separate declaration and assignment, and the `!= ""` check. Turning it into a ternary or using `string.IsNullOrEmpty` would look tidier, but it could subtly change behaviour if `FullPathToInstalledFile` ever returns null. A pure rename keeps the diff obviously safe.

Everything touched is either a local or an anonymous-method parameter, so nothing else in the project needs to change. The risk is only a missed occurrence, and the compiler will catch that. No new test is needed. Any existing check should confirm that both template variants still resolve, including the parent-directory fallback, and that both Visio menu entries still write VDX files.